In the publish module's chart/report options, ancestor-based reports currently start their generation setup from the "Display" generation type. They should instead default to the primary individual, both for freshly constructed options and when Ancestor or SecondFamily options are loaded from saved XML. That way these reports begin from the person the user has chosen as primary, not from whoever happens to be displayed.

Right now AncestorGenerationType is set to AncestorGenerationType.Display in three places. The first is the defaults block, next to chartReportType = ChartReportType.Descendant and Generations = 4. The second is the Ancestor case of the report-type switch. The third is the SecondFamily case, which a comment says differs from Ancestor only in turning ListNonVitalFacts on. All three need to move to AncestorGenerationType.PrimaryIndividual so the initial state and both load paths agree. If I changed only the constructor default, loading an Ancestor or SecondFamily report from XML would still overwrite the value with Display.

Both switch cases assign the value unconditionally before reading //numGenerations. So the new default also replaces whatever generation type the saved XML might otherwise imply. That behaviour already existed, and the change keeps it. I still need to check whether a PrimaryIndividual member already exists on the AncestorGenerationType enum or has to be added. I also need to check whether any UI bindings or report generators treat Display as the expected starting value. A test should build default options and load both Ancestor and SecondFamily XML, then assert PrimaryIndividual each time. It should also check that NumberingSystem and ListNonVitalFacts stay as before.